The Entry and Comment classes give their bool and list backing fields names with the string "m_s" prefix, namely m_sMergeOverwrite, m_sMergeInclude and m_sComments. This clashes with the Hungarian-style convention used elsewhere in the class, for example m_sKey and m_sValue for strings and the bo prefix on bool constructor parameters. The misleading prefixes should be fixed so a field's name reflects its type. The public properties should behave exactly as before.

In Entry, the properties MergeOverwrite and Comments are backed by fields named with an "s" prefix even though one is a bool and the other a List<Comment>. In Comment, the same applies to MergeInclude. The constructors already take bool arguments named boMergeOverwrite and boMergeInclude, so the mismatch sits only in the private fields. The string fields m_sKey, m_sValue and m_sText are named correctly and I leave them alone.

I rename the bool fields to m_boMergeOverwrite and m_boMergeInclude to match the parameter prefix. For the list, no obvious Hungarian prefix exists, so I use plain m_comments rather than invent one. Each rename has to reach the field declaration and both property accessors, and each bool rename also the constructor assignment. The Comments field keeps its initializer to a new empty list. Because the fields are private and the property names stay the same, callers should be unaffected, though I still need to check the rest of the project for reflection or serialization that uses field names. No new test is needed. Existing tests that exercise MergeOverwrite, MergeInclude and Comments should keep passing unchanged.